The maintenance outbound flow for spare parts has no end-to-end test for the laboratory path or for cancelling a shipment. When a damaged part is sent to an origin flagged for maintenance (a laboratory), the shipment form should ask for a registration folio. It should reject a folio that is already in use with the message "El folio ya existe, ingrese uno distinto" and accept a fresh one. Cancelling that shipment later with a reason should return the part to stock state 0. The shipment record should then carry state -1 and the given cancellation reason. Without such a test, regressions in this flow go unnoticed.

The existing helper `Lista` in the test class sets `txttipo` on `frmsalidasmanto`, reloads the list with `Button1`, selects the row by `no_inventario`, and always clicks `tsbNuevo`. That covers sending a part out. The cancellation path is reached from the same list through `btncancel`, which the helper cannot press. To test cancellation I either duplicate the helper's body or give it a way to pick the other button.

I'd rather add an optional `cancelar` flag that defaults to False and clicks `btncancel` instead of `tsbNuevo`. The default keeps every existing call unchanged. A separate helper would repeat three lines for a one-button difference.

For the new test I build the fixture through the helpers already used here: a `Cat`, a damaged part via `Refaccion`, and a row in `tblorigenes` with MANTENIMIENTO set to 1 as the laboratory. I also need a second part already registered in `tblsalidas_manto_ref` with a known `folio_registro`, so the duplicate-folio check has something to hit. I derive that folio from `c.k` so parallel or repeated runs probably don't collide. I still need to confirm that `c.k` has at least six digit characters, because `Substring(0, 6)` and `CInt` depend on it.

In `frmsalida_manto`, choosing the lab origin should make `txtfolio` visible, and I assert that. Entering the used folio must raise exactly the duplicate message. Entering folio+1 must save. Next I open the list with kind 1, the already-sent parts, and cancel with a `txtpersona` reason in `frmcancelarsalida`.

The test then pins down two things in the database: the part's `estado_ref` is back to 0, and the record matching idref, the new folio and the reason has `estado` of -1. Checking the reason inside the SQL also confirms it was stored in `motivo_cancelacion`. `Cerrar` in Finally keeps the cleanup behaviour of the other tests.